When an action with a trader-entry receiver (the standard buy/sell panel, standard panel, Welrozo, Obvitia or Cmb trader entry panels) reaches the grid through OnDoReceiverObject while no row is selected, it throws because the code reads the first selected row without checking for one. The same action works through the right-click menu path, which tolerates an empty selection. Routed actions should behave the same way: with no selection, the panel still opens, filled from an empty row, and focus returns to the grid. A routed action should not crash the monitor when the user has nothing selected.

Right now OnDoReceiverObject takes SelectedRows[0] directly in each of the five trader-entry branches: the standard buy/sell dictionary, the standard dictionary, the Welrozo dictionary, the Obvitia panel and the Cmb panel. SelectedRows is a collection, and indexing it when it is empty throws. The method's own summary comment says so. It says the code copies RightMenu_Click "but with no selection fallback" and that SelectedRows[0] throws when no row is selected. So the failure is known, and the method differs from the context-menu handler only in this one place.

The cause is the missing guard. An action can reach OnDoReceiverObject with nothing selected, for example from a hotkey or from another control. Once the outer checks pass (handler present, dictionary non-null and non-empty, or the panel non-null), the indexer throws before any panel opens.

I want to match RightMenu_Click's behaviour. Per the summary comment, that handler falls back when there is no selection, so I plan to do the same here: pick SelectedRows[0] when SelectedRows.Count is above zero, and otherwise a new, detached DataGridViewRow. That detached row goes into setDatasValue or the dictionary lookup, the same as a selected row would. I still need to confirm that RightMenu_Click really uses an empty new row and not something else, such as CurrentRow, so the two paths agree. The other obvious choice is to return early, or skip the receiver, when nothing is selected. That would stop the crash, but the user would get no panel, and the two entry points would behave differently. An empty row lets the panel open with blank fields, and that is the point.

For edge cases, the detached row has no cells and no DataGridView. I need to check that each setDatasValue implementation, and whatever the dictionary branches pass dr into, copes with a row that has an empty Cells collection and a null DataGridView. It must not index cells by column name or by position without a check. If any of them does, the crash simply moves into the panel, so those callees still need a look. The receiverObjectID fallback to receiverObject is not part of this fix and stays as it is. The this.Focus() calls after ShowPanel also stay, so focus still returns to the grid.

Besides the five assignments, the XML summary on OnDoReceiverObject has to change. It should describe the new rule: with no selected row, an empty detached row stands in for the selection, and focus goes back to the grid after a panel is shown. Leaving the old wording, which says there is no fallback and that the code throws, would mislead the next reader.

A test should call OnDoReceiverObject with the selection cleared for each of the five receiver kinds, using a workspace where the matching dictionary or panel exists. It should check that no exception is thrown and that the panel's setDatasValue gets a row with no cells. A second case with one selected row should confirm that this exact row is still passed through, so the normal path does not change.